The values on the settings window's auto waste page (the machine's system settings) do not come back at the next start after the window's return saves. With a job loaded, the save goes only to the job's folder. Without a job, nothing is written. These values belong to the machine, so every save should keep them in the configuration folder, with or without a job.

Right now the system settings are written only inside SaveAllSettings, and only when jobName equals nqDirectory.noJob_subdir. That write also stamps SystemSettings.SaveTicks with the current UTC time, which a later start checks against the clock. The storage service's Save with a job loaded calls SaveAllSettings on the job's folder under the jobs folder, so the system settings never reach the configuration folder. Without a job, Save only raises the save-job event and writes no settings at all. Either way, the auto waste values are lost when the program restarts.

I'll pull the system-settings write, including the SaveTicks stamp, into its own public static method that takes a directory. SaveAllSettings keeps calling it for the no-job case, and Save can call it for nqDirectory.pathRenlatixConfig after saving a job. I'd rather not pass noJob_subdir to SaveAllSettings for a loaded job, because that would also overwrite the configuration folder's user, web viewing and scan mode inspection settings with the job's values. Without a job, Save should call SaveAllSettings on the configuration folder with noJob_subdir. Every save now refreshes SaveTicks, which keeps the clock check current. A test should set the auto waste values, save through the storage service with no job and with a job, restart with fresh system settings, and check that the values come back.